Port listing breaks when the system reports a serial port whose name isn't "COM" followed by a number: sorting throws, and a failed background refresh also crashes. Unusual names should still list, sorted after the numbered ports, and a failed refresh should keep the previous list.

Right now CompareComPortNames calls int.Parse on everything after the first three characters, so any name whose text after those three characters isn't a number throws FormatException. A name shorter than three characters throws from Substring. The subtraction xNumber - yNumber can also overflow in principle. Separately, the completion handler casts e.Result straight into Ports. When the background work faulted, reading Result probably rethrows, and that takes the app down.

I'll pull the number out with int.TryParse into a small helper. Unparsable or too-short names get int.MaxValue, so they sort after every numbered port. I'll use CompareTo instead of subtraction, and break ties with string.CompareOrdinal so the order stays total and stable. That also orders the unnumbered names, and any name whose number really is int.MaxValue, by their text. In the handler I'll return early when e.Error is set, which keeps the old cached Ports list. A test should cover "COM9" before "COM10", odd names landing last in ordinal order, a name of three characters or fewer not throwing, and an errored refresh leaving Ports unchanged.